The application reads its INI settings through a Windows kernel32 import, so those reads fail when it runs under Mono on non-Windows systems. Settings reading needs to work the same way on Mono as on Windows, with no change for existing callers.

Right now this class declares GetPrivateProfileString as a DllImport from kernel32.dll, and every INI lookup goes through it. Mono has no kernel32 to bind to, so the call probably throws at the first settings read. The same declaration turns up in other classes too, such as the Utils class with the Ukey event and the UkeyDetector class, and each has slightly different attributes. I want to fix them all the same way.

Rewriting every call site would be noisy. Instead I keep a private static method with the exact same name and signature, and have it forward to a managed reader, TorbeRio.IniFile.GetPrivateProfileString. That way callers keep passing a StringBuilder and a buffer size and get back an int as before. The managed reader has to match kernel32 on the cases callers rely on: returning the default when a section, key or file is missing, truncating to nSize, and returning the copied length. That is what a test should check. I still need to see whether any other Windows-only imports in this file would also fail under Mono.